Two tests pin behaviour that we don't want to treat as a contract. One says quitting saves and the next start resumes with the same gold and day. The other says the day-13 spawn draw yields exactly the walker types AA, AB, AC and AD. Relax both, so the suite checks only what matters and stops breaking on legitimate changes.

QuitSavesAndTheNextStartGoesOnWithTheSameGame starts a new game and taps three spots at x -25, eight times over. It quits and records gGold and aCurrentStageNum, then asserts that gold is positive. After that it calls Host.Start, waits, and expects both values to come back unchanged. That ties the test to save-on-quit persistence surviving a restart of the host. It probably also leaves saved state behind that later tests could pick up. Rewriting it would mean deciding what persistence guarantee we actually want. That is a separate question, so I am deleting the test outright and leaving the other StartTests case as it is.

In SpawnTests, the check that compares the sorted keys of the 7000 selectWalkerType draws against the exact list AA through AD fails as soon as the day-13 mix gains or drops a type. I am removing only that assertion. The range checks stay: AD must fall between 800 and 1200 and AA between 1800 and 2200. Indexing counts by "AA" and "AD" still fails if either type is missing, so those two stay effectively required.